When an EDS assembly line is parsed, its size ends up wrong in two cases. A line that gives a size but lists no members ends up with size 0 instead of the declared size. When the member bits don't fill whole bytes, the leftover bits are dropped, so 12 bits give 1 byte instead of 2. Assemblies should keep their declared size and have room for every member bit.

Right now `ParseAssemblyLine` reads the size field into `uiSize` in case 2. It then overwrites that value with `uiSumBitSize / 8` whenever `stSplitLine` has any length. That causes two problems. A line without members sums to zero bits and loses its size field entirely. Integer division also truncates, so 12 member bits give a size of 1, and the comment even says so. Rounding up with `(uiSumBitSize + 7) / 8` fixes the truncation. I don't want to simply trust the member sum, though, and I don't want to simply trust the size field either. So I take `Math.Max` of the parsed `uiSize` and the rounded member bytes. A declared size survives an empty member list. Members that need more room than the declared size still win. When the size field is empty, `TryParseValue` probably leaves `uiSize` at its initial value, and the member bytes then decide. The comment at case 2 has to be reworded to match.

The test should pin down both cases through reflection. The first is a line with size 4 and no members, which must stay 4. The second is a line with an empty size field and a 12-bit member, which must give 2. The EDS file can be created uninitialized, though I still need to check that `TryParseValue` works on such an object.